Shelling a plain box through the Shell command should give a clean hollow solid, and today it probably does not. Take a closed 2 × 3 × 4 box, open its top face and shell it by a relative 0.25. The result should be one closed manifold solid of 14 faces: the five outer faces, the five inner faces 0.25 inside them, and the four rims. Its volume should be the box less the 1.5 × 2.5 × 3.75 inner box. Flat-sided parts are the most common thing users shell, so their inner walls must meet exactly along straight edges at sharp corners.

Today `IwOffsetExecutive` copies each non-shell face into the offset brep on its own and swaps in its offset surface. It calls `LiftEdges` on that face straight away. `LiftEdges` turns each edgeuse's UV trim curve into an `IwCrvOnSurf` on the new surface and skips any edgeuse that has no UV trim curve. Afterwards, every manifold edge between two offset faces goes to `m_pGeometry`, which mates, trims or extends the two offset edges, or returns a bridging surface.

For a box this works one edge at a time, with no shared idea of where the corners go. The old UV curves describe the original edge, so on the offset plane the lifted edge sits in the wrong place. The geometry creation then has to repair each gap on its own. At a corner where three planes meet, three independent repairs have little reason to agree on the same point. That plausibly explains why the faces do not sew into a closed solid of the right volume. For planes the answer is exact and cheap: each offset corner is the point on all the planes around it, and each offset edge is the straight line between two such corners.

So I am splitting the work. First I offset every face and record input face → copy in `m_mOffsetFaces`. Only once every surface is known do I run `TrimPlanarEdges` per face, because a vertex's new position depends on all its neighbours. Then `LiftEdges` runs over all the copies. In `TrimPlanarEdges`, for each edgeuse whose input edge curve `IsLine`, I compute both end vertices with `OffsetVertexPoint`. I drop them into the copy's UV space and set a two-dimensional UV line segment as the trim curve. I orient it so it starts at the vertex nearest the start of the copied edge's curve, which keeps it running the way the copied curve runs. `OffsetVertexPoint` takes each face at the vertex: the offset surface if the face was offset, otherwise the input surface. That means faces without an offset surface, such as the opened top, pin the rim corners onto their original plane. It then projects repeatedly onto all the planes, 100 sweeps. For three independent planes this converges to their unique common point; for two planes it gives a nearby point on their line.

Several cases just fall back to the old behaviour. `GetPlane` rejects any surface that is not flat at its domain's corners to within tolerance. When it rejects a face at a vertex, or the edge is not a line, I leave the edge alone and it goes to the geometry creation as before. Edges I did handle go into `m_sPlanarEdges`, and the manifold-edge loop must skip them so the geometry creation does not rework lines that already meet. Both radial edgeuses of such an edge get their lines, one from each face, and their shared endpoints come from the same vertex computation, so they coincide. I still need to check that the edges bordering the opened face still reach whatever builds the rims, now that they are marked too.

`LiftEdges` needs two adjustments. It should create a UV trim curve from the edge when one is missing, rather than skip the edgeuse. It should also pass the geometry creation an `IwBSplineCurve` approximating the curve-on-surface rather than the raw `IwCrvOnSurf`, probably so every edge ends up with a concrete spline the sewing can handle. The class summary needs to say that straight edges between planes are met first.

A test should shell the 2 × 3 × 4 box open at the top by 0.25 through the command. It should assert 14 faces, `IsManifoldSolid`, and a volume of 2·3·4 − 1.5·2.5·3.75 to six places. The volume is what pins the corners: the inner box is right only if every wall sits 0.25 inside and its edges meet exactly. To build that box, the test helper `OpenBox` needs optional x and y sizes.